Several test classes start the main window, let its communication cycle run, stop it, and then hand-patch the error flags. Each class also clears shared buffers and version strings differently when it is disposed. I want the cycle-free start and the reset of leftover state defined once, so no test inherits another's data.

Today the constructor calls StartProgram, which shows Frm_MDI and pumps messages for 100 ms before returning. Only then is Timer1 stopped, so the cycle has already run without a controller and set Com_Err. The constructor then resets Com_Err, ComData_Err and WorkNum by hand. Dispose clears RealTimeData, RealTimeByteData and the monitor version strings before calling ResetState. AdjustTests and SerialTests repeat variants of the same steps.

I'm adding an optional switch to StartProgram that stops Timer1 right after Show and before Pump, so the cycle never runs and there are no flags to undo. That beats keeping a stop-and-repair step in every constructor. The buffer and string clearing moves into ResetState, which runs at startup and on every Dispose. Tests that drop their own ContrMonitorName and WorkNum resets still need a check that ResetState covers those too. A test should confirm that with the cycle off, Com_Err is false after construction and no buffer data carries over between classes.